The mecha has a walk speed and core energy, but nothing that says what moving costs or how fast a jump, a flight climb or a sail goes. The walk, fly and sail movement states need these values to charge energy and set speeds. The values should live on the mecha and start from the free-mode configuration, just as walk speed does.

Today the mecha holds `walkSpeed`, which is set in its initialisation from `Configs.freeMode.mechaWalkSpeed`, next to the core energy cap and the unlocked fighter count. The movement actions I am filling in need more than that. Walk and fly charge `walkPower / 60` per tick while moving. A jump needs its energy and a start speed of `jumpSpeed`. The fly thrusters hold against gravity and charge through a power per unit of acceleration. Sail takes `maxSailSpeed` in its Init, and fly uses it again on take-off into space. So the mecha needs to carry `walkPower`, `jumpEnergy` and `thrustPowerPerAcc` as doubles, because they meet the double `coreEnergy`, and `jumpSpeed` and `maxSailSpeed` as floats, like `walkSpeed`.

I could hardcode these in each action, but keeping them on the mecha follows the `walkSpeed` pattern and leaves one place to upgrade them later. The free-mode config needs matching fields, and any save or import path for the mecha probably needs a look as well. A test should check that a new mecha takes each value from the config.